The test suite has no coverage for placing a new city building and confirming its purchase. Today nothing checks that a placed but unconfirmed building reaches the server's city map with a "not yet started" timestamp. Nothing checks that confirming it starts construction with the right timestamp and node, or that rushing it with hard currency brings it to its first level. I want a test that runs this whole flow against the test server and cleans up afterwards, so regressions in building purchase are caught.

The existing tests in this file use the test server through helpers such as SendQueuedCalls and ServerEntity, and the Map scene's view is not started because its building views need prefabs. TryCreateNewEntityAt ends by selecting the building on the map view, so I can't drive placement through it. Instead I reproduce its earlier steps by hand. I build a PlayerEntity for "theatre" with timestamp long.MaxValue at (24, 24), with currentNode set to the definition's Entry id. Then I add it with Player.AddCityEntity, send it with NetworkController.AddEntityBuilding, and set it as MapController.PendingEntity.

After flushing the queued calls, the server's "cityMap" entry should hold long.MaxValue as its timestamp, which marks an unconfirmed placement. Then I call ValidateEntityPurchase with the server's current ticks. The pending entity should be cleared, CurrentBusyEntity should be the theatre itself, and the server should hold that exact timestamp with currentNode "construction". Pinning the exact tick value matters, because it proves validation writes the given time and not some fresh clock read.

To finish, I call FinishUpgrade with a one-unit HardCurrency rush. It should return ActionResult.ok, and the server node should become "lvl_01". Then I call RemoveEntity so the shared server state doesn't leak into other tests. The coordinates have to stay clear of whatever the other tests place, which I still need to check. No production code changes are needed.